The emoji rendering check counts every opaque pixel into a variable named `greyscale`, even though it counts pixels of any colour. The name misleads anyone reading or extending the family-sequence fallback. Give it a name that says what it actually counts, with no change in behaviour.

The check makes two passes over the BGRA `pixels` buffer. The first counts "colored" pixels: alpha above 100 and a channel spread above 40. The second walks every alpha byte starting at index 3 and counts pixels with alpha above 100. The comment already says this counts every opaque pixel whatever its colour, but the counter is called `greyscale`. That name suggests some chroma test that isn't there, and a reader could wrongly think the family fallback proves the glyph is grey. I'm renaming the counter to `opaque` so the name matches the comment and the condition. The bound stays at more than 100, the fallback stays limited to the family sequence, and the failure message is unchanged.

This is purely a rename, so the `Check` condition must still pass and fail on the same inputs. The existing emoji cases are enough to pin that down. In another file, a local `output` shadows the `this.output` field in `CapturePcmConverter`, and I'm renaming it to `read` in the same naming cleanup.